Several comments in the local-to-server data sync class have lines that run well past the width the surrounding comments keep to. This happens mostly where the long names secondDbBlockEntered and CurrentOnlineDb fall in the middle of a sentence. The over-long lines break up the comment blocks and are awkward to read in narrow or side-by-side views and in review tools. Please bring these comments back to the same width as the rest of the file. Keep the wording exactly as it is and leave the code untouched, so that no behaviour changes.

The class has a fair amount of explanatory text. There is a class-level summary of the two marking schemes: a single IsSync column for some tables, and IsSync, IsSync2 and IsSync3 for others. Each Update…IntoOfflineServer helper has its own summary, and inline comments inside the sync methods explain when secondDbBlockEntered and CurrentOnlineDb get set. Most of these lines wrap at a consistent right margin. A handful stick out past it. The class summary, the worked-case comment before the second-database block, and the summaries for UserType, Users, EntryType, SeizedVehicle, SeizedGoodsMovement, SeizedGoods, GoodsRelease, BackupInfo and Summon each have a line that overshoots.

The pattern is clear when I read the long lines. Each one contains secondDbBlockEntered or CurrentOnlineDb, often near the end. Those names are long enough to push a sentence that was otherwise sized for the margin past it. The text itself is fine; only the line breaks are wrong.

I could shorten the sentences, or refer to the fields more loosely, for example "the flag" or "the current database". That would lose precision, though. These comments exist to tell a reader exactly which instance field drives which column, and naming the fields is the point. I also don't want to touch the field names themselves. That is a code change with a wider reach, and it doesn't belong in a formatting fix. So I will only move the line breaks: I pull the overflowing words down onto the next line and reflow the rest of each paragraph so the right edge stays even. Every sentence keeps its exact wording and its order.

A few things need care. The XML doc comments must keep their summary tags and the triple-slash prefix on every line, or the documentation output breaks. The EntryType summary is currently one long line. Wrapping it turns it into two lines, and the last line holds only "value.", which looks odd but is the honest result of wrapping that sentence. This also shifts every later line number in the file by one, which matters only to anyone holding line references. For the class summary I reflow the whole tail of the paragraph rather than splitting just one line. Otherwise the paragraph would end up ragged in a new way. Inline comments inside method bodies keep their existing indentation, so they stay aligned with the statements they describe.

Nothing else has to change. No statement, condition or string literal is touched, so the sync order, the IsSync values written, and the way CurrentOnlineDb picks IsSync2 or IsSync3 all stay as they are. I am deliberately not reopening what those comments describe. Some of it, such as the fields being shared across items and tables, or the IsSync=1 update running again when CurrentOnlineDb is neither 1 nor 2, might deserve its own look. That would be a separate piece of work, and mixing it in here would hide real changes inside a formatting one.

For verification, the project should build exactly as before, and the generated documentation should show the same summary text with only whitespace differing. A comparison of the file before and after, with whitespace and the /// and // comment prefixes stripped, should show no difference at all, which is the real guarantee that nothing but layout moved. It would also be worth a quick scan of the rest of the file for any remaining line that overshoots the margin, so this doesn't need a second round.